When the application exits while the FCU500 device window is still open, closing fails. The window's FormClosing handler runs a second time for the already closed form and tries to use edits it has already released. Closing the application with the window open should end cleanly, with no error.

Today frmBCU500_FormClosing stops TimerProzesswerte and calls FreeItems on myDevice.UserCounterEdit and UserStatEdit. It then sets those references to Nothing. The existing comment already notes that a second pass would find Nothing there. That second pass does happen under Application.Exit. The main window closes first, and its MDI children, this form among them, close with it. Application.Exit then raises the closing handler again for every form it had listed. By then this form is disposed and myDevice.UserCounterEdit is Nothing, so the first FreeItems call fails.

I'll return at the top of the handler when IsDisposed is true. That names the actual state of the second pass. The other option is a Nothing check before each FreeItems call. That guards field by field and would hide a real missing edit on the first close. I'll rewrite the comment so it explains the guard rather than predicting the failure. A test should open this form as an MDI child, call Application.Exit, and expect no exception. An ordinary single close must still free both edits.